Activating the Dazzling Hero power probably produces two copies of the weapon glow effect on the caster's weapon instead of one. The field that tracks the glow holds only the most recent copy, so the other one is left unmanaged until its own timer runs out. The power should show a single weapon glow, attached to the weapon bone, that the power can track and clean up.

The activation path plays the "Power_DazzlingHero" sound, then calls FXManager.PlayFX with m_CurrentWeapFX at the weapon bone position and stores the result in m_WeaponFXGO. It parents that object to the weapon bone, zeroes its local position and rotation, and enables a MeleeWeaponTrail if one is present. Later in the class, a second block spawns the same m_CurrentWeapFX from creationPositionFx with the same duration and dissolve settings, writes it to m_WeaponFXGO, and parents and zeroes it the same way. If both run for one activation, which seems likely, the first object is orphaned: the field no longer points to it, so anything that later fades or destroys m_WeaponFXGO misses it.

I am removing the early spawn and keeping the later one. The later one already computes its duration as a local and uses a dedicated creation position, so it is probably the intended spawn. I am moving the comment about the zero local offset to it. The early block is also the only place I know of that turns on MeleeWeaponTrail. I still need to check the code after the kept spawn and enable the trail there if it doesn't already, so the trail keeps working. I also need to check whether anything between the two spawns reads m_WeaponFXGO, since it would now be unset or stale at that point. A test should confirm that one activation leaves exactly one glow object under the weapon bone, with its trail enabled, and that it is gone after the power ends.